When the bathroom scene is entered at the sponge step or later, the preloaded foam is wrong. The body foam is hidden as soon as the sponge step starts, before the sponge has wiped it off. Starting at the shower or towel step does not clear the remaining foam or show the baby as wet. Each starting step should show the state the earlier steps would have left.

ReadyInviroment casts the ActionList value to an int and stacks thresholds to rebuild the scene. At status 9 (SpongeTime) and above it currently turns off ThingsToControl[9], the body foam. It also sets the bar to 0.5 and switches ThingsToControl[10] into head-foam motion. That is one step too early, because the sponge is what removes the body foam. Nothing above 9 is handled at all. So starting at ShowerTime (10) or ToothBrush (11, the towel step) leaves the head foam in place and never makes the baby look wet.

I keep the same cumulative-threshold pattern. At 9 and above, only the head foam is added and the bar is set. At 10 and above, the body foam object is deactivated. At 11 and above, the head foam object is deactivated and ThingsToControl[11] is switched to FoamType.Wet. The enum-order comment has to list ShowerTime 10 and ToothBrush 11, since the thresholds depend on it.

One edge case is that at 11 the head foam is first switched to motion under the 9 block and then deactivated. The order of the blocks matters, so the final state wins. I still need to check that ThingsToControl[11] actually exists in the scene's array, and that FoamType has a Wet member.

A test should preload each of 9, 10 and 11 and assert which foam objects are active, plus the Wet motion at 11.